Opening a page from the city HUD has three problems. The page's unlock check is bypassed, so locked pages open anyway. The close callback passed in is never called when the page closes. The city view is not refreshed when a page closes. Pages should respect their unlock level, and closing one should show the city up to date and notify the caller.

In the page-open method, the lookup in `_pageOpenType` is joined with `&& false`, so the early return never runs and every page opens whatever its open type. The fix is to keep the lookup and return when `Game.getGame().CheckOpen(openType, true)` says the page is not yet open. The `true` argument probably tells the player why. Pages with no entry in `_pageOpenType` still open as before. Further down, the `tag` is computed, but the `callback` argument is never stored. The close path reads `_pageCloseCallback` and removes the entry by tag, so the close callback had nothing to find. I store it in `_pageCloseCallback[tag]` before the window count goes up.

On close, after the entry is removed, I call `RefreshView()` before the caller's callback. That way the HUD reflects what changed inside the page, for example name, level or stage progress, before anything else reacts. Tests should pin three things. A HUD button opens its page for an eligible player. Closing brings the city back with current values and runs the callback. A page whose level is not reached does not open.